The GameEngine partial class has redundant casts. A (GameObject) cast wraps expressions that are already GameObject, and GetComponent results are both cast and `as`-converted. The noise makes the code harder to read and sets off compiler or IDE hints. Remove it and leave behaviour unchanged.

In the panel setup, `_gamePanel` and `_backgroundPanel` are found via `anchor.transform.Find(...).gameObject`, which already has type GameObject. The code still wraps that in `(GameObject)` before calling `GetComponent(typeof(UIPanel)) as UIPanel`. The cast does nothing. It only adds parentheses and draws a redundant-cast warning. Dropping it gives the same call on the same object. I keep the `as UIPanel`, because the non-generic `GetComponent(Type)` returns Component and still needs converting. The null-on-failure result of `as` stays as it is.

The same cleanup belongs in the other GameEngine partial files. There the `(float)` on `viewWindowSpeed`, the `(GameObject)` on `Instantiate(splashTimeBulletPrefab)`, and the `as GameCube` / `as UISprite` after generic `GetComponent<T>()` look redundant, though the float and Instantiate cases rest on declarations and an overload I should check. Nothing should change at runtime. A test should confirm that both panels still resolve to non-null UIPanel components after initialization.